The For Parents screen tests leave several buttons unchecked. For a non-subscriber, nobody verifies that Offline Mode shows its teaser and that the teaser closes, or that Live opens the live page for the signed-in user's email. For a subscriber, the Student Profile webview and Offline Mode behaviour are not exercised. We want the tests to cover these paths so a broken button or a wrong URL is caught early.

In the non-subscriber part of the test, I tap Student Profile, check that the subscreen is Teaser, close the multiprofile teaser, and check that it returns to None before moving on to Premium. I'm extending this path. Right after closing that teaser, I tap Offline Mode. The `Type` helper accepts several commands, so I can pass both taps in one call. I then expect Teaser again and close it via "UI - Teaser Offline(Clone)/Close Button", which should bring the subscreen back to None. Next, I tap Live and assert that `Application.lastOpenedURL` equals the test server's BaseUrl plus "/live?email=" and the current user's email. That pins down both the path and the query parameter. I'm leaving the email unencoded in the expectation, so if the app escapes it, the test will need a look.

The subscriber part already ends by closing a webview and waiting for None. I add two things there. First, Student Profile should open the StudentProfile subscreen with the `MultiprofileWebview` instance's UniWebView pointed at "/profiles", and closing it via "uniwebview://close" returns to None. Second, a subscriber already has offline mode, so tapping Offline Mode should spawn nothing. I check this by asserting that `GameObject.Find` for the offline teaser clone is null. I place the subscriber checks after the existing close so that each starts from the None state.